The statistics pages in the robot's info dialog show numbers that don't match their labels. The two death pages, for the current run and for all time, are labelled fallen, crushed, exploded and out of energy. Their values come from depth, blocks, diamonds and fuel slots instead of the death counters. The first two stat pages may also read the wrong slots. Every row should show the counter its label names, and every localized label should stay the same. Text lookups here and across the game use bare numbers, which makes this kind of mix-up easy.

Today the dialog's draw code switches on the page number. Case 0 shows the robot name, then level, depth and diamonds, with labels taken from `Texter.Current.txt[37]`, `[38]` and `[40]`. Cases 1 and 2 share the labels 43, 44 and 45 (max depth, digged, max money). They read `stats.current` and `stats.alltime` using `(int)Stat.DIST_DOWN`, `(int)Stat.SCORE` and `(int)Stat.MONEY`. Cases 3 and 4 share the labels 46 to 49 (the four death causes). They read `(int)Stat.DEPTH`, `BLOCKS_DOWN`, `DIAMONDS` and `FUEL`.

The death pages are plainly wrong. The labels name death causes, but the values come from `Stat` members about depth, blocks, diamonds and fuel. The robot code records these deaths through the statistics object, for example `stats.AddDeathEnergy()` when energy runs out. So the counters exist, and the dialog just indexes the arrays through an enum that probably doesn't describe their layout. The same doubt applies to pages 1 and 2. "Max depth" next to a downward-distance slot and "digged" next to a score slot may only line up by accident. I need to check where `Robo.Statistics` fills each slot.

I'll put the index constants next to the arrays they describe, as named fields on `Robo.Statistics`: max depth, digged, money, fallen, crushed, exploded and out of energy. The dialog will then read through those names. I could instead reorder or rename the `Stat` enum. But the enum is a separate list from the storage that can drift again, and casting it at every call site is how the mismatch crept in. Keeping the constants on the class that owns `current` and `alltime` ties the meaning to the storage. I still need to look for other users of `Stat` and decide whether it stays.

The labels get the same treatment. `Texter` already exposes at least one named index, `TX_KEYMAPPING`, which the settings dialog uses. I'll give names to the rest: current level/depth/diamond, the stats titles, the deaths title, the death causes, and the settings, menu and speech strings. Each name must resolve to exactly the number it replaces: 37, 38 and 40 for page 0, 41 and 42 for the titles, 39 for deaths, 43 to 45 and 46 to 49 for the rows. Otherwise every language's text shifts. Index 39 sits between 38 and 40, and only the deaths title uses it, so I'll take care there. Layout stays the same everywhere: offsets of 40 per row, a right-aligned value at `Width - 64`, and the "m" and "$" suffixes.

The rename reaches beyond this dialog. The robot's speech calls pass raw ids: 0 for the scream, 4 and 5 for no ladders or pillars, 6 for no energy, 7 for earnings, 11 and 12 for ore storage, 26 for the bomb, 30 for "let's go". The dynamite blast uses 8. The keys dialog uses 54 and 55, the main menu 16 and 32 to 35, and the settings dialog 27, 29 and 51 to 53. All of these should switch to the names so nothing keeps using bare numbers. I'll grep for any remaining `txt[` with a literal.

A test should set distinct values in each statistics slot and check that every page row reads the slot its label names. Bumping the out-of-energy death counter should change only the fourth row of pages 3 and 4. Bumping the digged counter should change only the second row of pages 1 and 2. A second check should confirm that each `Texter` name equals its old number, so the text shown in every language is unchanged.